The hand-off from the intro cinematic into the hyperspace cinematic is broken. The hyperspace cinematic's white fade does nothing when the scene opens, so it never plays the opening from the intro's white. Meanwhile the intro's white fade, which only ever closes that scene, still has a start effect wired up. The transition should read as one continuous white. A test should confirm that the hyperspace opening fade plays and then finishes.

Right now the "HyperspaceCinematic" scene is registered as a lambda that only activates the root. Its "fadeWhite" child never gets a ScreenFade, so nothing drives its startEffect. In BuildIntroCinematic, every fade in the loop gets both startEffect and endEffect from its children. The white fade there should only end the scene, though. Only "spiral" needs an opening effect. I'll set startEffect only when fadeName is "spiral" and leave it null otherwise. I'll also replace the lambda with a proper builder that finds "fadeWhite" under the root, adds a ScreenFade with just a startEffect, and then activates the root. I leave autoStart at its default there, which is probably what lets the fade fire on load.

A null effect means ScreenFade itself has to change. Its start path checks startEffect but then calls endEffect.SetActive(false) with no check, and the end path does the same thing with startEffect. Each of these calls needs a null guard, or either one-sided fade will throw. For the test, I'll extend the intro-cinematic case. After the level becomes "HyperspaceCinematic", the "fadeWhite" ScreenFade's startEffect should go inactive within a bounded number of frames. That shows the opening effect ran and completed, and that the completion flag is still set.